Realtime data maps can come back as null when no map was supplied. Every consumer then has to null-check before reading keys or iterating. A missing map should normalize to an empty, ordinal-keyed read-only map, so callers can always treat it as a real collection.

`RealtimeData.Map` passes a null input straight through as null and gives it a nullable return type. Every other input is copied into an ordinal `ReadOnlyDictionary`, and a null key or value, or keys that collide under ordinal comparison, throw. So "no map" and "empty map" are two separate states downstream, and each caller has to handle null. Returning `ReadOnlyDictionary<string, string>.Empty` for null gives one shape. The return type can then become non-nullable, and the doc comment should say that null becomes an empty map. The validation path for non-null input stays as it is.

Callers that checked for null, or properties typed as nullable dictionaries, probably need updating so they rely on the non-null result. Any code that told "absent" apart from "empty" needs a look. Tests should pin down three things: null input gives a non-null, empty result; non-null input still gets ordinal matching; null keys or values and ordinal collisions still throw.